The translation tests do more than they should. Beyond checking our language files, they test how the translator looks up keys, formats arguments, handles plurals and culture fallback, and how YAML is parsed. That is helper and library behaviour rather than our translations. Worse, they replace the process-wide localization provider and never put it back, so a German or near-empty provider can leak into other tests. I want this class cut down to the check that matters to us: every key the code uses must exist in every language file.

Today TranslationTests holds three facts. TranslatorReadsTheEmbeddedLanguage builds a provider from the embedded German YAML and installs it with LocalizationProviderFactory.SetInstance. It then checks Translator.String, its default text, Prepare, PluralFormat and MusicCount. It also switches culture to de-AT and fr to check fallback. YamlRulesAndErrors installs another global provider that holds only a "bad" key. It checks the too-few-arguments case and that a missing resource throws FileNotFoundException. Neither test restores the factory's instance afterwards. Any other test that translates strings, probably in another class that xUnit may run at the same time, can then read whichever provider was left behind. The remaining test, EveryKeyTheCodeUsesIsInEveryLanguageFile, works across the Languages array and is the one that guards our own content.

I could keep the two tests and make them safe instead. I could restore the previous provider in a finally block, or move them into a collection that does not run in parallel. Either way they would still mostly pin translator and YAML-helper details that rarely change and that the key-coverage check does not cover. Restoring also would not help while a test is still running, because another test could read the swapped provider mid-run. Removing them is the simpler fix and leaves the suite with no hidden global mutation from this class. It fits the wider trimming going on in the test project, where slow or stateful tests are merged or replaced.

With both tests gone, the System.Globalization and Lepo.i18n usings have nothing left to serve and should go. Lepo.i18n.Yaml stays, since the key check probably still parses the language files through it. The remaining test has to keep failing when any language in the array lacks a key the code uses. It should also be free of shared static state, so it can run in parallel with anything else.